This manager still imports the old RENBEVIA Foundation namespaces for the locator and life-cycle types. The Foundation libraries now live under WSA. The imports should point there so the file builds against the renamed packages, the same way the rest of the app does.

The manager pulls in RENBEVIA.Foundation.Locator.Basic, RENBEVIA.Foundation.LifeCycle and RENBEVIA.Foundation.LifeCycle.Foundation.Core.Models. The Foundation types now sit under WSA. There is WSA.Foundation.LifeCycle with ILifeCycleManager, its Foundation.Core.Models namespace holds LifeCycleState, and WSA.Foundation.Locator.Basic has a BasicLocator that forwards to the Foundation.Core locator. Switching the three usings to the WSA names keeps every type this file uses resolving, with no body changes.

I could instead point at Foundation.Core.BusinessLayer.Locator directly, as some files do. But WSA.Foundation.Locator.Basic.BasicLocator exposes the same CurrentBasic and IsInitialized and hands out the same IBasicLocator. Keeping the Basic namespace changes the least. The Droid file adds a RENBEVIA = WSA alias, but that only helps fully qualified names, not using directives, so plain renames are cleaner here. The build is the main check. A test could assert that CurrentState and AppStateChanged still flow through the WSA ILifeCycleManager.